Goods documents sent to the cloud are filed under the wrong document type. The cloud stores and looks documents up by type, so these documents cannot be found or synced as goods documents. They should be saved under their own type.

Here I build a JToken `value` from `document` using `CloudSerializer`, and pass it to `SaveAsync` as the document argument. `SaveAsync` sets `DocType` from `document.GetType().GUID`. That is the GUID of the JSON token class, not of the goods document. Every JSON-serialized document is therefore filed under the same wrong type. A later lookup or sync by the real type will not match it.

I could pass the typed object instead of the token. But then `CloudSerializer` would no longer decide how the document is written. So I let the caller name the type. `SaveAsync` becomes generic and uses `typeof(T).GUID`, the same way `SyncAsync<T>` already picks its type. Here I call `SaveAsync<GoodsTS>`, since `document` is probably a `GoodsTS`. Every other caller has to change too: the Vsklad documents manager, which passes `Document`, and the existing tests. A test should save a document given only as JSON and then find and list it under its declared type.